The start-up announcement dialog has a link button, but tapping it only closes the dialog and never opens the announcement's link. Players can't reach the news the announcement points to. Tapping the link should open the link in the browser, and the rest of the start flow should continue as it does after a normal close, for example the market-unlock notice.

Right now `PlacementDialog.OnLink` just calls `CloseDialog()`, so the link button behaves the same as the close button and `_placement.link` goes unused. The fix is to call `Application.OpenURL(_placement.link)` and then move on. I'll route it through `OnClosed()` rather than `CloseDialog()`, because the start sequence has to resume just as it does after a dismissal, and I'm assuming `OnClosed` is the path that signals the menu to continue. I still need to check how `CloseDialog` and `OnClosed` relate, so that the flow doesn't advance twice and isn't left hanging.

The test needs a placement row with a link and a signed-in player whose tutorial is done and daily reward redeemed, so the announcement is the next thing shown. The market feature also gets unlocked. It then waits for `placement` to become active and checks that `btn_link` is visible. After sending `OnLink`, it asserts that the log records the `Application.OpenURL` call with that address. Last, it checks that the flow reaches the market unlock notification, meaning `ShouldNotifyUnlockedFeature(MARKET)` turns false.